In the document editors (purchase receipt, sales issue, opening stock), pressing Enter in the line grid does not follow the line. Users expect to type a quantity, press Enter, type the price, press Enter, and keep moving through the line's editable cells. When the line is finished, Enter should land where the next item is picked: the goods cell of the grid's new row, or the goods-picking button on editors without a new row. This matters for fast keyboard entry. Values typed this way must also still be taken and saved correctly, including the cost and the computed amount.

The tests fill lines today through `Type`, which sets a cell value and then calls `dgv_Main_CellEndEdit` by reflection. That never goes through the keyboard, so it cannot show where the cursor ends up after Enter. It also cannot show whether a value typed into the editing control survives the move. I need a second helper, `TypeEnter`. It starts editing the current cell, puts the text into `EditingControl` (or leaves the cell untouched when given null), and then sends `Keys.Return` to the form's non-public `ProcessCmdKey`. That is the same path a real key press takes through the form, and it exercises the form-level Enter handling each editor now gets.

For the purchase editor I want one focused test. It fills a line with `Fill`, which after picking goods should leave the grid on 数量 with the grid focused. It then types 10 and 2.5 with Enter and checks that 数量, 进价 and 金额 read 10, 2.5 and 25. The amount proves that each typed value really went through the cell's end-edit logic. Three more bare Enters pass 副数量, 有效期 and 备注. After them the goods button must have focus and the grid must still hold a single row. That guards against a stray empty line being added at the end of the row.

In the existing test where the lines are entered by hand with `dgv.Rows.Add()`, I replace the direct quantity `Type` with the key sequence 7 Enter, 2.5 Enter, Enter, Enter. That editor has no goods button, so the end of the line should leave the current cell on 品名 of the new row. The edge case here is Mono: ending an edit on the new row adds it as a line. Enter on the new row should therefore stay with the grid, and saving from there should probably cancel the new row's edit rather than add it. I keep the approval call in place. It should still book stock of 7, and I add a check that NowLib holds 进价 2.5, so the price typed by keyboard reaches the stock table.

The sales test from another file shares the helper. It types 4 with Enter and expects the cursor on 销售价, so `TypeEnter` stays `internal static`. Cells whose validation refuses the value should keep the cursor. I don't test that here, but the Enter handling should respect the result of `EndEdit`.